On the MOL card recharge screen, a card that asks for a password can still be submitted with only its card number typed in. Tapping OK should do nothing until both the card number and the password are filled in, and only then send the recharge request. Otherwise the server receives requests that cannot succeed. Cards that do not ask for a password should keep working with just the number.

In MOLPayUI, channel i lists the cards of type i + 1. Tapping a card shows the Inputs panel, and for a card that uses a password, Inputs/AccountPSW becomes visible. The OK button probably checks that the number field is filled but not the password. The current test never catches this. It taps OK once with both fields empty, fills in the number, fills in the password, and only then taps OK again. A number-only submission is never tried.

I'm rewriting the test to target the case that matters. It selects channel 1, whose first card shows "120 diamonds" and "100 THB" and activates Channels/1/Selected. After tapping the card it checks that the password field is visible, fills in only "MOL-0001", and taps OK. I don't assert right away, because a send could be deferred. Instead I use RunUntil for up to 30 frames waiting for a CGMolRechargeReq, then assert that none arrived. After "7788" goes in, the request must carry the number and password, money 100, and molCardType 2.

The fix in the UI should make the OK handler require a non-empty password whenever the password field is in use for the selected card type. It should not demand one everywhere, because cards without a password would then be blocked for good. An empty number must still block on every card type. The visible state of the password input should decide the check, so the two cannot drift apart. After a valid submit, the Inputs panel should stay active one second later, as it does now.